When the town upgrade screen is built, the buy, details and go-to-requirement buttons each repeat the same inline code to attach a UI button and register a click callback. Every screen that wires buttons has to copy this pattern, so it is easy to get wrong. Button wiring should be done one consistent way, with the same click behaviour as now.

Right now the scene setup calls AddComponent<UIButton>() on each GameObject and then pushes a new EventDelegate onto onClick, naming the target component and the method as a string: "OnBuyClicked" on a freshly added MSBuyButton, "OnDetailsClicked" on improvementsPrefab, and "Go" on requirementsPrefab. The three lines have the same shape and differ only in the button, the target and the method name. I want that shape in one SceneButton.Wire(button, target, method) helper so scene code says what it means. It should also give me one place to check later whether a UIButton is already on the object before adding another.

I keep the string-based EventDelegate inside the helper. Switching to typed lambdas would change how NGUI resolves callbacks and touch more code than needed. The MSBuyButton still has to be added inline, since its instance is the target. The getHelp and speedUp buttons only add components, so they stay as they are. A test should click each wired button and check that the named method runs exactly once.